The invoice list query has three problems. Invoices are supposed to come back ordered by date and then invoice number, but after receipts are joined on, the order is not reliable. On a server with strict GROUP BY rules the receipts summary can fail outright, and otherwise its clear flag and date come from an arbitrary receipt. Invoices with nothing received show a default pending amount instead of the full bill. Pending should equal the bill amount less receipts, including when nothing has been received. Also, if reading a row throws, the data reader should still be closed.

The query builds a derived table A from the invoice master with the filters, and the ORDER BY on IM_date and IM_InvoiceNo sits inside it. A is then left joined to a summary of 'AC' receipts. MySQL may ignore an ORDER BY inside a derived table, and the join can reorder rows anyway, so the date-then-number order is not guaranteed. I'll drop the ordering from inside A and put it on the outer query as A.IM_date, A.IM_InvoiceNo, so it applies to the final joined rows. The receipts subquery groups by R_RefId but selects R_Clear and R_Date bare. Under ONLY_FULL_GROUP_BY that is an error, and elsewhere the values come from whichever receipt MySQL picks. Wrapping both in max() makes the query valid. R_Date then becomes the latest receipt date. For R_Clear, max gives the largest value among the receipts. I still need to check that this reading suits whatever consumes it.

In the row loop, PendingAmount is only set when ReceivedAmount is non-zero. An unpaid invoice, where the left join gives a NULL RcvdAmount and ReceivedAmount becomes 0, keeps the Invoice default instead of showing what is owed. An else branch that sets PendingAmount to BillAmt__IM_BillAmt fixes that. Overpayment still gives a negative pending amount, as the existing comment describes. The "T" status comparison is left alone.

Right now sqlreader.Close() runs only if the loop finishes. An exception during a conversion skips it and jumps to the outer catch with the reader still open. I'll wrap the loop in try/finally so the reader closes on every path, and return recordset after that.

Tests should cover these cases. Invoices with and without receipts should come back ordered by date and then number. An invoice with two 'AC' receipts should show the summed amount and the later date. An unpaid invoice should show pending equal to its bill. A bill of 1000 with 400 received should give 600. The query should run with ONLY_FULL_GROUP_BY enabled.